Several view files in the cyleLio.View namespace carry the same block of type-alias using directives. Most files use only a few of them, so many aliases are unused. This clutters the headers and produces unused-using warnings. Each file should keep only the aliases it actually needs.

This file declares aliases for ToothManipulatorType, Helper, Arch, ArchBlockReference, ArchControlPointManipulator, ManipulatorBlockReference, CrownTipManipulator, RootTorqueManipulator and PositionChangedEventArgs. The block looks copied wholesale into each view. From what this class references, I expect only Helper, CrownTipManipulator and RootTorqueManipulator are in use, so I'll keep those three and drop the rest. I'm trimming per file rather than moving everything into one shared alias location. That keeps each file's dependencies honest and avoids adding a new file. The other views get the same treatment, each keeping its own subset.

The risk is an alias that is referenced somewhere I missed, perhaps by its short name where another namespace's type could then bind instead. Arch is a likely case, since a namespace segment has the same name. So the real check is that the project still compiles with no new ambiguity errors. Behaviour can't change, so there is nothing further to test.